Two tests in the club occupy test class open with the same long setup. Each enters the club and has Cubs join if Cubs is not already a member. Each then opens the occupy screen, signs up, and looks up the member's account, Cubs' account and the club's server data under the server lock. The copies already differ: one also removes Cubs from the occupy party. They will drift further as more occupy tests are written. I want that setup in one place that any test can reuse. Each test should keep its own extra tweaks, and neither test's behaviour should change.

Right now OtherMemberAsksForThePlaceFromItsDeviceAndTheMemberTakesTheChange and NextMatchMadeByAnotherMemberMovesTheRoundOnTheMembersFieldScreen each call EnterClub. If Cubs is not among club.members, each goes Home, calls ClubTests.CubsJoins, and enters the club again. Then each calls OpenOccupy and SignUp and takes Lobby.Account. Inside one lock on Server.gate, each finds the club with Server.store.FindClub(account.clubKey) and finds Cubs' account by team name. The first test also takes Cubs out of clubData.occupyParty inside that lock, because in its scenario Cubs must hold no place yet.

I'll pull the common part into a static helper that returns the ClubData and hands back both accounts through out parameters. Out parameters fit the way each test already uses three separate locals, and I don't need a new type just to carry them. The helper does the Cubs lookup and FindClub inside one lock and returns from inside it. The occupyParty removal is specific to one test, so it stays out of the helper. That test takes the lock again just for that one removal. Between the helper's lock and the second lock nothing else happens on the test thread, so splitting the work in two should not change the outcome. The server could still act in that gap, though, which is probably harmless here.

The rest of each test stays as it is: RegisterInAParty, the stadium and field lookups, and the round checks. The existing assertions are the check that nothing moved. Both tests should still pass unchanged. The first should still see Cubs with no place before it asks for the place. The second should still see the round advance after another member makes the next match.